Two problems in the main window. After sites are reloaded and a row is reselected, the "Site Total" status text can be stale. And when another instance saves the shared data, this window keeps reloading it again and again instead of once. Both should behave correctly.

In the sub that reloads the sites list, lstCategories_SelectedIndexChanged refills msfLinks. Then the IRowSel loop looks for the row matching Globals.LinkID, and only after that loop is sbSiteTotal set from Link.LNK_DIAG.UBound. The loop probably leaves the sub early once it finds and selects the row, so in the common case the total never gets written. The count does not depend on which row is selected, so I will set it right after the list reload, before the reselect loop. That makes it reached on every path without changing how the exit works.

The shared-data reload path calls Category.LoadData and Link.LoadData. It never records the timestamp it just loaded, so Globals.ShareData.TimeStamp still differs from the file's timestamp. Every later check therefore sees "changed" and reloads again. Storing AfterTimeStamp in Globals.ShareData.TimeStamp right after loading makes the reload happen once per external save. The "<ALL>" rename of CATD(0) stays as it is.

Tests should pin down that:
- the status text equals the link count after an edit that reselects a row;
- a second change check after an external save does not reload again.